The code compares the Gantt control's view mode and diagram type against a mix of enum names that disagree with each other across files. Examples are `EnumViewMode.Gantt`, `DiagramViewModes.Relative`, `ViewModes.Normal` and `GanttViewModes.TimeBased`. These should all refer to the one enum the control actually exposes, so the code builds and the view-mode checks mean the same thing everywhere.

In TaskRelationRenderer, the path-dimming check tests `gantt.ViewMode == GanttControl.EnumViewMode.Gantt`. The other renderers, dialogs and the control itself each name the task view differently. Some use `DiagramViewModes.Relative`, some `ViewModes.GanttView`, `Classic`, `Normal` or `Gantt`, and one uses `GanttViewModes.TimeBased`. Diagram types are just as inconsistent, with `GanttDiagramType.Normal` in some places and `DiagramTypes.GridDiagram` in others. All of these should resolve to `GanttControl.ViewModes.Tasks` and `GanttControl.DiagramTypes.Gantt`. I'm not introducing aliases. Aliases would keep the drift going, while one canonical name for the task view makes every condition readable the same way.

The rest of the condition stays as it is: dimming still needs a single selected task item and a focused control. The `using IS.Gantt.Arrows` import doesn't look needed here anymore, so I'm dropping it. I'll do the same with the other stray usings, and the `Granularities` alias now points at `IS.Gantt.Granularities`. Every call site needs a build check. A test should confirm that relation lines outside the selected task's connected component are hidden only in the Tasks view.